Three fixes for the PDA screens when they run under Mono, plus tests that pin them down.

First, on the resolve-notice, resolution and signature/drawing screens, some buttons are cut off or fall outside the window. Users cannot reliably press accept, cancel, clear or the colour buttons.

Second, when a rejected appointment change comes back, the main list of parts keeps showing the new time as if it had been saved. It should show the time that still stands.

Third, pressing Synchronize with no user logged in gives no clear reason. It should say that a logged-in user is needed.

In FormPrincipal, bCambiarCita_Click writes dtCita.Value straight into the selected SerParte's Cita before calling App.ModificarFechaCita. Today ListaPartes() is only called when the result's Estado is SerEstado.OK. On failure the error message shows but the list is not reloaded. The in-memory item keeps the edited time, so the user sees a change that never happened. The simplest fix is to show the error only when Estado is not OK and then always call ListaPartes(), so the list is rebuilt from the stored data. I prefer that to saving and restoring the old Cita by hand. Reloading is the path the success case already takes, and it cannot drift from what the app really holds.

bSincronizar_Click calls Sincroniza() directly with no check on Variables.Usuario.Nombre. I'll report "Para sincronizar debe haber un usuario logueado" through Mensajes.Error when the name is null or empty, then carry on into Sincroniza() as before. Whether Sincroniza itself raises anything in that state still needs a look. The test asserts that this single message is the only one shown.

The layout problem comes from the designers. FormResolverAviso, FormResolucion and FormDibujos each assign an empty mainMenu1 to Menu. Under Mono that menu takes space at the top of the client area and pushes controls down, so bottom buttons leave the ClientRectangle. FormDibujos also sets AutoScroll, which under Mono lets the drawing panel grow past the window. Moving every control up would be fragile. Instead I'll stop assigning the empty menu and leave AutoScroll off, with a short comment in each designer so nobody puts them back. I should confirm that nothing else in those forms reads Menu, and that the drawing area still fits the 240x268 client size without scrolling.

The tests need to check a few things. Each named button (baceptar, bcancelar, and blimpiar, bverde, bmarron on the firma screen) must sit fully inside ClientRectangle. A rejected appointment change for part 3 under the "fijo" user must produce exactly one message and leave the listed Cita equal to its earlier value. Synchronize with no login must show just the new message.